Once a game is started from the main menu, the in-game menus do nothing. Pressing Escape does not open the pause menu, and pressing it again does not close it. Opening a smelter shows no menu for that machine. The game scene used to provide these menu views, and nothing stands in for them now. The wanted behaviour: Escape toggles the pause menu, showing Resume, SaveGame and the other entries. Opening a placed smelter shows the smelter menu bound to that machine's inventory. Without this, the player cannot pause, save or work a smelter.

Right now the UIManager expects its menu lists, pauseMenu and the machineMenus entries, to be filled in already. Init calls machineMenu.Init() on every entry with no null check. ProcessInput runs joystick input and walks uiMenus, but nothing reads the pause or menu-open keys. OpenMachineMenu calls TryOpen on the registered menu and never routes it through OpenMenu, so the menu never reaches activeMenus. No scene supplies these views, which is why both Escape and opening a smelter do nothing.

My plan is for each menu to build its own minimal view in code. The UIManager will make itself, an EventSystem, a machineMenus list sized to MachineTypeEnum, the pause menu, and a smelter menu registered for MachineTypeEnum.Smelter. For SmelterUI I am adding a static CreateView. It makes the GameObject inactive, gives it a CanvasGroup, and builds the inventories: 9 input slots, 9 output slots, 1 fuel slot, and 0 player slots to start. Each inventory gets an InventoryGridUI. The view also needs the text fields, a progress UITransformFiller that the fuel bar shares, the fuel mask, the grayed-out items (one fuel, one output, nine input), and both button-prompt objects. A slot's own parts come from InventoryResourceSlotUI.CreateView. I considered building prefabs or trying to load scene assets, but code-built views keep everything inside the test process and do not depend on assets. I only fill in the fields the menu code actually touches. Sharing one filler between the progress and fuel bars is probably enough for now. I'm marking these NoInlining to match the other hooks in this code.

There are some edge cases. Every machineMenus slot except the smelter's stays null, so Init has to skip null entries. The player inventory starts with zero slots, and I still need to check that the smelter's open path either adds slots or copes with an empty list. In ProcessInput, Pause closes everything if any menu is open and otherwise opens pauseMenu. The inventory, tech tree and journal keys only act when Pause isn't pressed. Those menu references may still be null, so OpenMenu has to handle that, and I need to check it does.

Other pieces need to change as well. OpenMachineMenu should call OpenMenu after TryOpen so the smelter menu becomes active and focused. UIMenu's close coroutine should deactivate the GameObject after TransitionOutCoroutine, because the views start inactive and need to go back to that state. OpenMenu will log the menu name together with its non-empty TMP_Text values. That gives the test something it can observe.

The test starts a new game and presses Escape. It should then assert that pauseMenuOpen and pauseMenu.isOpen are true and that the log contains "[UIManager] PauseMenu: Resume, SaveGame". A second Escape should set both back to false. Next it places two smelters through the builder at different coordinates, opens the second one, and checks that smelterMenu.isOpen is true and that its _inventoryRef.instanceId matches the second machine. This catches a menu that gets bound to the wrong instance.